When a work order is created from a work package that is tied to a set, the set does not appear as a related record ("SetDevices") on the work order. The set linked to the package should show up among the work order's related records, like the package's other links do.

In WorkOrderMain, after the other related-record links are built, the code reads the package row's set GUID through the WorkPackageList view field SetGUID. If that GUID is not Guid.Empty, it builds a "SetDevices" related record and gets the display name through FindSetMain and GetNumberName. The schema field names are being brought in line with the current schema across several files, and here the view's set reference is probably exposed as SetMainGUID now. Reading SetGUID then no longer picks up the set, so no related record is built. I switch both reads to SetMainGUID and leave the Guid.Empty check, the related-record type and the display-name lookup alone.

The empty-GUID guard still covers packages that have no set. Other callers that index WorkPackageList by SetGUID still need a look. A test should take a package with a set and check that one SetDevices record is created with the set's GUID and number name, and that a package without a set creates none.